The refund dialog's tests only cover replies where the server answers with a JSON status. Nothing checks what the player sees when the refund request itself fails, for example when the reply is not JSON at all, as with an HTML "busy" page. On the title screen that failure first brings up error dialogs, and only after they are closed should the player be told that a communication error happened and that they should apply again somewhere with a better connection. I want a test that pins down this failure path so it cannot regress silently.

The existing status-driven refund test builds a dmRefundDialog inline. It gives it mail and confirm input fields, types the same address into both, and invokes the apply button. It then waits for an answer dialog and checks several things: the message prefix, that the request body carries the player's guid and the mail address, whether the dialog closed, and that the connecting parts are hidden. A second test for the failure case needs exactly the same dialog setup, so I will move the construction and the apply tap into a static helper, ApplyRefund, that returns the dialog. The existing test keeps all its assertions and just calls the helper.

In the new test the server answers POST /api/refund with "<html>busy</html>", which cannot parse as JSON. Going by the comment I am writing, CallApi raises two error dialogs of its own when the scene is the title. To get that, I set dmSceneController's sceneName_ to "00100_title" through RuleData. To find dialogs I look for dmConfirmDialog instances that are not closed and have a non-null message_. I wait for one, answer it with OnClick(true), and do that twice. Then I wait for the refund's own answer dialog and check that its message starts with "通信エラーが発生しました。通信環境の良いところで再度申し込みを". I use a prefix check so the exact line breaks can change without breaking the test.

The search for open dialogs has an edge case: the error dialogs need to be marked closed once they are tapped. Otherwise open() keeps returning the first one and the loop taps that same dialog again instead of moving on to the second. I rely on the closed flag for that. The open() helper needs Func and LINQ's FirstOrDefault, so the file's using directives still need a check.

The failure also leaves state behind. dmPlayer.Instance.error probably stays set after the failed call, so I reset it to dmPlayer.Error.None at the end to keep the other tests in this shared world unaffected. The sceneName_ change may also leak into later tests; that is worth a look, though the other tests here set up what they need through Engine().